The bestiary's lore tests only ever cover a rat species' own traits. Nothing checks what the party actually learns after real fights, or that the traits of the rat's kind (Vermin) and body (Basic) appear in its lore at all. A test is wanted that wins two fights against one-hit-point rats, taking the loot and carrying on after each. It should then confirm that the rat's health is known and that species, kind and body traits each reach the expected knowledge, so the learning rates are pinned down.

The test scene now gives the giant rat a species trait "Gnawing", the Vermin kind a trait "Teeming" and the Basic body a trait "Flesh and Blood". The existing lore tests start from seeded knowledge, for example through MetRats(0.4f). None of them drives the real path: start a battle, have each hero click the first enemy, reach the combat resolution screen, take all items, continue, and return to the map. I want one test that does exactly that twice. Setting the rat prefab's hitPointBase to 1 lets each hero blow end things quickly.

I expect the following from the comment's arithmetic. The first fight creates the bestiary entry and the second one teaches. MonsterLore 1 with the MND bonus gives 1 for each hero, since both 13 and the dog's 6 yield 1, so the shared value is 2. Against the rat's level 1 plus 10, that is 0.2 per roll. Two rolls give 0.4 on a species trait for a low-level rat. Kind and body lines should get an eighth of one roll, 0.025. After selecting the rat in loreDropdown and calling LoreOption, the HP box should read "1".

One edge case is how long the fights take. I bound each wait with EngineLoop.RunUntil at 600 frames and assert on it, so a stalled fight fails instead of hanging. I look up the sliders by line name rather than by position, which keeps the test stable if the order of the lines changes. The test depends on the heroes' creature types now being set, Human and Animal. It also depends on the placeholder prefabs having no secondary kind, so the rat is a Vermin only.